Several backing fields are misspelled, and so is the order form's address input. Examples are m_Contenet behind the Content property and the control named addess. Anyone reading or searching the code trips over them. The names should be spelled correctly throughout, with behaviour unchanged for callers and database columns.

This product class keeps its description in a private field named m_Contenet. The Content property reads and writes that field, and the data-reader loading code fills it from the "Content" column when the value isn't DBNull. The misspelling is only internal, and the public property is already spelled correctly. So renaming the field to m_Content changes no behaviour. I have to update the declaration, both property accessors and the assignment from m_SqlDataReader. The order class declares the same misspelled field and needs the identical rename.

The order control's addess input is different, because it is referenced by name from elsewhere. The INSERT still has to write its value into the address column. The test that fills order fields by name must switch to "address". The markup that declares the control probably needs the same rename, so I'll check it. Otherwise the control binding and form posting break. The test should still pin the rejection of a malformed e-mail, showing "E-mail格式不正确", through the renamed field.